When a single-player Practice game is started from the deck manager's Practice button, the client plays it itself. If the server's game refuses a move, the board is rebuilt from the server's game, but the rebuilt board does not match what the server has once cards are in the graveyards. The rebuilt board should match the server's game exactly, and conceding afterwards should still end the game with the server's result.

When the board is rebuilt from an SGame, setup walks each player. Per player it keeps a PlayerInit and a copy of the hand. For each hand card it recreates Iid, Guid, BurnState, revealed, revealedStealth and Flags with Library.InstantiateCardAtTop into TrackedZone.Hand. It also restores mana and gems, and puts creatures and lane enchantments back in play. Graveyards are never carried over. A game that is resynced mid-play, after a burn has probably sent a card to the graveyard, comes back with empty graveyards, so its checksum differs from the server's game. I plan to collect each player's Graveyard.Cards next to the hands and, after the hand cards, instantiate them into player.Graveyard with TrackedZone.Graveyard.

The hand copy currently uses an anonymous type, so I'll switch it to a named tuple produced by one Converter. Hands and graveyards then share the same shape. Replaying the game's history is the other route, but setup already rebuilds from a snapshot, so extending that snapshot is the smaller step. The test begins Practice with the equipped deck and checks that MatchType is Practice. It burns a hand card, then sends a burn of the opponent's hand card, which the server refuses. It then asserts that a new GameController appears, that History.Count is unchanged and that Checksum(0) equals the old board's. Finally it concedes from the escape menu and checks that player 1 is the winner.